Temporary-file cleanup has two gaps. When a temporary file is disposed, files created alongside it as siblings (for example a ".pdf" next to a ".txt") should go with it. And once one cleanup run fails, for instance because it is pointed at a folder that does not exist, later cleanup runs should still remove released temporary folders. Today leftovers pile up in the temp area.

A TemporaryFile created with ensureCleanup removes its own path on dispose, but a sibling with another extension is probably not tracked as part of that owner, so it stays on disk. The second problem is in TemporaryFileManager.Cleanup. The test loop with a ten-second deadline suggests the work runs asynchronously. A fault in one run, such as a missing directory under force: true, probably leaves shared state faulted or stuck, so later calls silently do nothing. I want the sibling's lifetime tied to its owner and each cleanup run isolated, so one failure is contained and the next call still runs.

The tests should pin down both behaviours. First, a sibling obtained inside a using block no longer exists after the block ends. Second, after Cleanup is pointed at a missing path, a folder named like a released one, "PrivaVia-99999993-1-0", is removed by later Cleanup calls on the real directory. That test polls with short sleeps until the deadline instead of asserting right away, because the removal may happen in the background. The process id in the folder name is presumably chosen so that no live process owns the folder.